The timesheet amount code still refers to a set of older amount component types that are being dropped from the TimesheetAmountComponentType enum. Among them are the lump-sum duty and overhours variants (departure/arrival, midtrip, all) and the weekday/weekend overtime and duty allowance types. The code has to work with the current duty, overtime and lump-sum categories instead. Lump sums must keep suppressing the right duty and overtime components, and totals must keep adding up correctly.

In this method, a lump sum's AmountComponentType decides which component types it replaces. Today the duty branch matches LumpSumDepartureAndArrival, LumpSumDutyOnDepartureAndArrivalDay and LumpSumMidtripDutyAll. The overtime branch matches LumpSumOverhoursAll, LumpSumOverhoursDepartureAndArrival and LumpSumOverhoursMidtrip. The enum is losing all six of those members, so this code will stop compiling. Conceptually it also belongs to a classification that no longer exists.

I'll map each branch onto the lump-sum kinds the enum now uses: LumpSumDuty, LumpSumDuty50 and LumpSumDuty100 for duty, and LumpSumOvertime, LumpSumOvertime50 and LumpSumOvertime100 for overtime. Every branch body stays as it is. Duty lump sums still add TimesheetDuty100AmountComponent and TimesheetDuty50AmountComponent. Overtime lump sums still add TimesheetOverPlanAmountComponent and TimesheetOvertime100WithAdditionAmountComponent, plus whatever follows. I considered keeping the old members as obsolete aliases, but that would leave two vocabularies side by side. The other call sites already move to Duty50/Duty100 and the Overtime50/100 variants, so a clean switch fits better. I still need to confirm the new members exist in the enum, since only removals are visible here.

Stored data is a risk. If persisted lump sums still hold the old integer values, they will no longer hit any branch and will quietly stop suppressing anything. That needs a look, or a migration. The sibling summation and leave code also has to follow the same renaming. Tests should check that each of the six new lump-sum types returns exactly the expected list of replaced component types, and that a non-lump-sum type gets none of them.